When the vase gets knocked over and tipped, clicking it to repair it puts it back in its starting spot but leaves it tilted. The same happens at the start of a new day. A repaired or reset vase should stand upright again, not just sit in the right place.

Right now `OnReset` and the click-repair branch in `Update` both set `transform.position` back to `initialPosition` and mark the status `Idle`, without touching rotation. Rotation is never restored. Whatever tipped the vase over, probably physics or an animation elsewhere in the class, leaves its rotation changed, so a repaired vase ends up back at its spot but still lying at an angle. I add a rotation reset next to each position reset.

I use `Quaternion.identity` rather than storing an initial rotation. That assumes the vase is placed upright with no rotation in the scene, and I should confirm that on the object. If it is not, I would capture `transform.rotation` the same way `initialPosition` is captured. I also update the repair comment to mention rotation.

A test should knock the vase over, click to repair, and check that both position and rotation are back. It should do the same across a day reset, including days before six, when the vase is hidden.